Watermarked PDF export re-reads the watermark image file for every page. On large documents this repeated disk access and image decoding slows generation for no gain. The watermark should be loaded once when it is set, and pages should reuse it, with output unchanged.

Today SetWatermark only stores a path in the static m_WatermarkPath. OnEndPage then passes that path to PDF_GT.DrawWatermark on every page when PAGE_NUMBER is on. DrawWatermark checks File.Exists and calls Image.GetInstance each time, so a file check and a full image load happen per page. I want to load the image once, in SetWatermark, and keep the resulting Image in a static field. A missing file becomes null. DrawWatermark then takes an Image and returns early on null, which keeps the current "no file, no watermark" behaviour.

The other PDF class shares DrawWatermark, so its field, its SetWatermark and its OnEndPage call have to switch to the Image as well. One edge case: the file's existence is now checked when SetWatermark runs, not on each page. A file that appears later will not be picked up, which seems acceptable.

Because the same Image instance is scaled and positioned again on each page, a test should check that every page still gets a centred, page-fitted watermark. It should also check that a nonexistent path produces no watermark and no exception.